At game over the saved score should come from the player's hit part. Today it comes from whichever hit part a lookup happens to return first, which can be an enemy's. The test scene always builds the player's hit part first, so tests cannot catch this.

The scene builder creates the player's `HitPart` (with `isSelfPlayer` set and a `Collider`) straight after wiring up the player. The enemies' hit parts come later, inside the enemy loop. `GameManager` reads the score with `FindObjectOfType<HitPart>().scoreToAdd`. In this scene that lookup probably returns the object created first, which is the player's. So tests pass even though in a real level the same call can land on an enemy's hit part and save the wrong score. I am changing `GameManager` to pick the hit part whose `isSelfPlayer` is true, and the fixture has to be able to tell the two lookups apart.

The simplest way is to build the player's hit part after the enemy loop. A first-found search then meets an enemy's hit part before the player's. Its name, parent, flag and collider stay the same. I will add a comment that explains the ordering so nobody moves it back. A test should check two things while enemies are present: the saved score equals the player's `scoreToAdd`, not an enemy's, and the "Score addition" log uses the same value.